In the notice wizard's sensor page, pressing Next with no sensor selected keeps the user on the page, but it also wipes the rule's vehicle/sensor list. A second press leaves the rule with nothing. Leaving the page unsuccessfully should keep the existing sensor.

When Next is pressed on the sensor page and UpdateSubItem() succeeds, the handler resets Page_changed, calls Ni.ClearVehicles(), and only then checks gvSensors.SelectedRowsCount. If nothing is selected it returns false, so the wizard stays on the page. By then, though, the vehicle list is already empty and Page_changed is already false. An unsuccessful attempt therefore destroys the saved sensor of an existing rule. It probably also changes how a repeated click behaves, since the page no longer counts as changed. The fix is to move the empty-selection check ahead of both the Page_changed reset and ClearVehicles, so a refused Next changes nothing. Keeping the clear-then-refill order for the real selection still makes the selection replace the list rather than add to it.

A test should load a saved rule that has one sensor and advance to page index 2. It should then clear the grid selection and press Next twice. It should assert that the page index is still 2 and that Ni.Vehicles still holds exactly one entry.